The invoice window's line-handling code (adding, copying, editing and checking specification rows) no longer fits the rest of the project. Its unqualified references to the resource class are probably ambiguous or resolve to the wrong class now that more than one resources class is in scope. The dialog-mode values it passes to the party-selection dialog also no longer match the current mode names. The window should build again and behave exactly as before: the same validation messages, adding and copying open the dialog for a new row, and editing opens it editable or read-only depending on AllowEdit.

This part of MTInvoiceGEWindow does two things. It checks its inputs and throws an ASException whose message comes from Resources: ValidateEmptyDate when DC_Date fails DoValidate, and ValidateEmptyCode or ValidateEmptyStorage when the row's ItemCode or Storage is blank. It also opens MTQWSelectPartyWindow in one of three DialogWindowMode values. Adding a row uses AddWithDialog with no record. Copying a row also uses AddWithDialog but passes the existing Record as a template. Editing uses EditWithDialog when AllowEdit is True and ReadOnly otherwise.

The other windows that change alongside this one show the cause of the name problem. MTIncomeGEWindow, MTIncomeWindow and QWMoveWindow now spell out either Core.Resources or BusinessObjects.Resources.Resources in every place where they used to write a bare Resources or Resources.Resources. So a bare Resources probably no longer resolves the way this code expects. All of the messages this file uses are general validation texts: an empty date, an empty code, an empty storage. The neighbouring windows take their general texts, such as DateWord, DocNumber and Storage, from Core.Resources, so I qualify all seven throw sites with Core.Resources. I do not pick the BusinessObjects class for these. I still need to check that Core.Resources really has ValidateEmptyDate, ValidateEmptyCode and ValidateEmptyStorage under those names. I also need to search the rest of the partial class, and its other parts, for any bare Resources that this pass misses.

For the dialog mode, the old member names are probably gone from DialogWindowMode, or are about to be. The mapping I intend is AddWithDialog to NewMode, EditWithDialog to EditMode and ReadOnly to ViewMode. Before relying on it, I need to look at the enum and at how MTQWSelectPartyWindow branches on its mode. That way I can confirm NewMode still means "create a new row, using the optional template," and ViewMode still blocks edits the way ReadOnly did. Adding a wrapper or alias to keep the old names would only spread two vocabularies, so I use the current names directly.

Some cases have to keep working exactly as they do now. The copy path depends on staying in add mode while passing Record. If it were changed to EditMode, it would overwrite the source row instead of adding a new one. The edit path sends the dialog result back through the ByRef Result. Its comment says the grid is refreshed and totals recomputed only for a confirmed edit, so ViewMode must not return a result that looks like a confirmed edit. The IsTaskHaveVAT rule, where VAT codes "1" and "2" count as taxable and any other code passes False, stays untouched. So do the Record IsNot Nothing guards and the SetFocus on DC_Date before the date exception.

Nothing else in these handlers needs to change. The constructor arguments keep their order and values, and AddedRows is still read after ShowDialog. The only changes are the qualifier and the three enum member names. Any other caller in the project that still passes the old mode names to MTQWSelectPartyWindow would need the same change, and that is worth a search.

For tests, the first check is that the project compiles with no ambiguous-name errors in this class. After that, I want an invalid date to raise ASException with the Core.Resources.ValidateEmptyDate text on the add, copy, edit and item-type "1" paths. Blank ItemCode and blank Storage should produce their own messages. The party dialog should receive NewMode for both add and copy, EditMode when AllowEdit is True, and ViewMode otherwise. Finally, a read-only open should leave the grid and totals unchanged.